The language picker builds culture names by repeating a folder's language code as its region. That produces names that do not exist for many languages, such as "ja-JA", "sv-SV" or "zh-ZH". Every language folder should map to a real, valid specific culture, as "de" already does with "de-DE".

In the loop over language folders, each folder name becomes a CultureInfo. For "vi" the name is hard-wired to two-letter code plus "-VN". Every other folder gets the two-letter code, a dash, and the same code in upper case. That happens to work for "de", "fr" or "it", but it gives invalid tags wherever the main region's code differs from the language code. Examples are Japanese (JP), Swedish (SE), Czech (CZ) and Chinese. A wrong tag probably breaks later lookups or formatting that rely on CultureOptions[i].Name.

Rather than add more special cases next to "vi", I'll ask the framework for the default specific culture with CultureInfo.CreateSpecificCulture(ci.Name) and use its Name. "de" still ends up as "de-DE", so current behaviour holds where it was already right. I'll leave the "vi" branch as it is. CreateSpecificCulture may fail or fall back for odd folder names, but the call sits inside the existing try. A test should check that "de" gives "de-DE", "vi" gives "vi-VN", and that a folder like "ja" gives the specific culture the framework returns, not "ja-JA".